The request list in a brand's pavilion misbehaves once it holds more requests than fit on screen. Rows are meant to be reused as the owner scrolls, but an owner who agrees to a request, scrolls away and comes back can see the request offered for agreement again. Request rows should also never offer a remove button, which only belongs to members. An agreed request should stay shown as agreed wherever the owner scrolls, so the owner is not misled into acting twice. The owner test should cover a list long enough to scroll.

The owner test signs in as the brand's owner, opens the pavilion from `btnPPG` and reads the rows from `pavilion.uiScroller._itemList`. It expects exactly three requests, agrees to the last one and waits a fixed 30 frames. With three requests the scroller probably never has to reuse a row. So the test cannot tell whether the agreed state belongs to the request or only to the row that shows it, and it never checks whether a request row shows `btnClose`.

I start the stage with `MainStage.Start(Fill)` and keep the returned server. Before signing in I add eight more users, "139000000" followed by 10 to 17, each with a pending `brand_request` (status 0) on brand 55. I am assuming brand 55 is the owner's brand and still need to confirm that against `Fill`. With a longer list, "the last row" stops meaning the first user's request. So I check the order of only the first three rows with `Take(3)`, and I find the first user's row by its phone number. I also assert that no request row has an active `btnClose`.

After agreeing, I wait with `FclDesignTests.Until` for `rectAlreadyAgree` to show, because I do not trust a frame count. Then I set `verticalNormalizedPosition` to 0. The assertion that the user's row has left `_itemList` matters: it proves eight extra rows really push the row out and it gets reused. Without it, the check after scrolling back to 1 could pass without any reuse. On return I expect the agreed mark shown and `btnAgree` hidden, checked as one pair. If this fails, the fix probably belongs where a row is filled from its data: set the agreed and removable states every time, not only once when the row is created.

The rest of the test, with the members tab, the remove step and opening the brand to all, stays as it is. The album test has a similar concern: the scroller's template must never show as a blank card, so I assert that every active `AlbumComItem` in the view has a name. The test comment has to describe the added requests, the missing remove buttons and the agreed state that survives scrolling.